The doc comments in the status-window module are written in Polish, while the comments elsewhere in the project are being moved to English. This applies to the module summary, the summary of Form_Status_Dodaj_Opis, and the summary of _Bledy_Obsluga_Komunikatow_Catch. Anyone who does not read Polish cannot learn from these comments what the colour codes mean or what the unused arguments are for. They should read in English and say exactly what they say now. No code behaviour should change.

The module keeps a dictionary named Kolory that maps a leading code character to a colour: C is red, Z is green, P is dark orange and S is navy. The module summary describes this in Polish, and it also says that "|" starts a new line and that the code itself is not displayed. The summary of Form_Status_Dodaj_Opis says that callers always pass False, "", False, False in the remaining arguments and that the window ignores them. The summary of _Bledy_Obsluga_Komunikatow_Catch says it reports an exception using a colour that depends on the background. In the code, a Czerwony background prefixes "#C", a leading #[CZPS] code is stripped from the text, and ex.Message is appended. The project's other files, including Form_Pusta, JK_Module_Optima and JK_Funkcje, are getting the same treatment, so this file would otherwise stay the odd one out.

I plan to translate the comments faithfully rather than rewrite them. The colour list has to match the dictionary entries exactly. The line "|" starts a new line is a claim about the rendering code elsewhere in the module, so I keep it as it is rather than reinterpret it. I use "navy" because the code uses Color.Navy. The exception summary stays vague about the colour rule, as the Polish does. Spelling the rule out would be tempting, but it would be a change in content, not a translation.

Identifiers, the Kolory values and every string literal stay the same. That includes the "#C" prefix and the regex. Only comment text changes, so no test should change behaviour. The existing tests that read Form_Status_Formatka.Lista still need to pass unchanged, and a build confirms that the XML doc comments are still well-formed.